The helper class that reads and writes the controllers' binary configuration files still carries an old, outdated brand name. Every converter refers to it under that name, including the DMX output import and export paths and the DalriRio firmware structures. The name no longer matches the product and confuses anyone reading or extending the converters. The class and all its uses should go by the current name throughout. File formats, checksums and the DMX id encoding must stay exactly the same, so configuration files written before and after are interchangeable.

In this DMX converter, import reads each record and checks it. When the stored `CRC16` is non-zero, it compares it with `EvrimexFileUtilities.GetCRC16(bytes)` and reports `CorruptedData` for that record number if they differ. It then builds a `DMXModel`, taking the device id from `DecodeDMXObjectId` and the universe from `DecodeDMXUniverseId`. Export does the reverse. It packs the id with `EncodeDMXId((uint)output.DeviceId, output.Universe)`, marshals the struct, computes `GetCRC16` over the buffer and marshals again with the CRC in place. The only problem is the class name, so nothing in this logic needs to move.

I'm renaming the type to `FrescoFileUtilities` rather than adding a thin alias or a forwarding class under the new name. An alias would leave two names for one set of helpers, and the old one would keep spreading into new converters. The helpers are static calls and nested enum types used directly as struct field types. The DalriRio photocell and GFX structs, for example, use `DalriRioPhotocellMode` and `FirmwareDalriRioGfxScreenTimeout`. A straight rename keeps their underlying types and the `Pack = 1` layouts unchanged, so the byte layout does not shift.

The rename has to reach every reference, or the build breaks. That includes the sibling DMX converter with dual-zone and photocell fields, which makes the same three kinds of calls, and the DalriRio struct definitions. Other converters probably use the class too, so I'll search the whole project for the old identifier, and check comments, XML docs and any reflection or string-based lookups that a compiler wouldn't catch. The CRC ordering noted in the export comments is a separate matter. I'm not touching it here, but it deserves its own look.

A test should pin down that behaviour is byte-for-byte unchanged. It should import a known DMX output file, confirm the decoded device ids, universes, start slots and zones, and confirm no CRC errors are raised. Then it should export the model and compare the records with expected bytes, including the CRC field.